The row-level access filter that builds an InOperator over document rows still names its Oid property through the old Objekt base type. It should refer to the DatovyObjekt base the rest of the codebase has moved to, so the filter keeps compiling and stays consistent.

In this filter, when the role is limited to viewing, the code fetches the allowed rows with DejRadyProRoli using TypPraceSDatyEnum.Zobrazeni and returns an InOperator on the Oid property. Otherwise it fetches rows with TypPraceSDatyEnum.Zadny and returns the negated InOperator to exclude them. The property name comes from nameof(Objekt.Oid). Other parts of the codebase, such as the helper's Vytisknout and VytiskniData, now take DatovyObjekt, so the data base type is probably DatovyObjekt. I switch both nameof expressions to DatovyObjekt.Oid.

nameof yields only the text "Oid", so the criteria string stays the same as long as DatovyObjekt exposes Oid. I still need to check that it does. The gain is a compile-time tie to the right type and no stale reference to Objekt. I should search for other nameof(Objekt...) uses that need the same switch. A test should confirm that both branches still produce an "Oid" In criterion, with the Zadny branch negated.